The reincarnation (rebirth) logic still uses the old ad-hoc identifiers: the result codes from ErrorCodeEnum for the star and gold shortage, ConsumeType.ROLE_REINCARNATE for the cost lookup, and BuffID.ROLE_REINCARNATE for the stat bonus lookup. The shared definitions now supply the reincarnation result types, the reincarnation consume ID and the combat type. The module should use those. That way the shortage message, the cost and success-rate display, and the next step's stat bonus keep matching what the server and the data tables use.

Right now, when a reincarnate reply comes back, the handler shows system info 6402 for only two codes, EC_RoleReincarnate_StarNotMatch and EC_RoleReincarnate_GoldNotEnough. Every other code is just logged. The consume template is looked up in two places with (ushort)ConsumeType.ROLE_REINCARNATE plus the level, once for the cost check and once for the dialog's cost and SuccessRate text. The stat bonus of the next step comes from CombatTemplateData keyed by (int)BuffID.ROLE_REINCARNATE, the player's job and curStep + 1. All three keys are local enums. The server and the shared tables now identify these things through the common definitions instead.

I want to switch each key to its shared counterpart. The two shortage cases become RoleDef.ReincarnationResultType.ITEM_LIMIT and MONEY_LIMIT, and they still map to message 6402. Both consume lookups use _.REINCARNATION_CONSUME from TELNERIO.Common.PublicConsumeDef. ConsumeTemplateData already builds its constants from that class, for example CONSUME_MAP_TRANSFER, so this matches. The combat lookup uses TELNERIO.Common.CombatDataDef.CombatType.REINCARNATE. I could have kept the local enums and added casts, but that keeps two sources of truth.

Importing PublicConsumeDef may bring a name into scope that clashes with AoI. I'll add an AoI = World.AoI alias so that AoI.MainPlayer still resolves the way it does now. I still need to check a few types. The switch must compare values of the same type as the reply's result field, so I have to confirm that the ReincarnationResultType values fit it. The same goes for the parameter types of GetConsumeTemplate and GetCombatTemplate. If any of the old enums are no longer referenced elsewhere, they can probably go later, but that needs a look.

A test should check three things. First, an item-limit or money-limit reply shows 6402 and any other code is only logged. Second, the dialog shows the success rate from the reincarnation consume row for the current level. Third, the bonus text comes from the REINCARNATE combat row at curStep + 1. When a template is missing, the existing null checks still apply.